The Poisson-disc point cloud sampler produces wrong results. The seed point gets registered in the wrong spatial grid cell. In 2D mode, candidate points drift off the plane. Candidates that fall outside the grid on one axis can wrap into a neighbouring cell and pass the distance check incorrectly. The sampler should index the seed correctly, keep 2D samples planar, and reject candidates that fall outside the grid on any axis. Otherwise spacing guarantees break.

Right now the first point's grid indices are computed by dividing its coordinates by RegionWidth, RegionHeight and RegionLength. Those are the whole region extents, not the cell size. A seed placed around the middle of the region therefore lands at index 0 on each axis, so the grid records it in a cell it does not occupy. The flattened offset also multiplies the z index by _cols * _lens. The candidate lookup further down uses _cols * _rows, so the two layouts disagree. I'll divide by _cellSize and use _cols * _rows for the seed, matching the qAoe computation.

When sampling candidates, the random direction always has a z component. In 2D the seed keeps whatever z it was given, and every new point then wanders in z once normalized. I'll zero the z component when _dimensions is 2 so that candidates stay in the plane and the full radius goes into x and y.

The bounds check only tests the flattened index against _grid.Length. A candidate with qxIndex of -1 or equal to _cols can still produce a valid flat index that points at a different row. Checking the x and y indices against _cols and _rows, alongside the existing flat range check, avoids that aliasing. There is no separate z bound here, and z is probably covered by the sphere containment check that follows, but that still needs a look.

A test should generate a 2D cloud and assert that every point has the seed's z. It should also check that no two points are closer than the minimum radius, and that the seed sits in the grid cell computed from _cellSize.